Nothing in the front-end test suite checks the program's DDE market links. When a user copies a market's link for its best bid and pastes it into a spreadsheet, the main window's DDE server should answer with that market's current best bid. The advise loop should then keep pushing new values as the order book moves. We need a test that connects to the link exactly as the program hands it out, the way a spreadsheet would. It should confirm that the value matches the book's top bid and that updates keep arriving, so a regression in the DDE path gets caught.

Today the front-end market tests cover other behaviour but never exercise the DDE server behind the main window. DDE.TryGetMarketLink produces the formula text a user pastes into a spreadsheet. It looks like "=service|'topic'!item", so the test can split it with a regular expression into service, topic and item. An NDde DdeClient can then connect with exactly those parts. That keeps the test honest: it uses the same link the user gets, not a hand-built topic. The main form has to be shown on the UI thread first, through FrontEndSession.OnUi, because the server lives with that window.

Order matters. A spreadsheet starts the advise loop first and only then issues the request, and the comment notes that the advise is what makes the market's topic. So the test calls StartAdvise on the item before any Request, and collects pushed texts under a lock because the Advise event arrives off the test thread. I avoid a single immediate comparison. The book may be empty at first and keeps moving, so I poll with FrontEndSession.WaitFor. Each pass requests the item, reads GetDepth, and takes the first bid's price as a string. The pass succeeds only when the book has a bid and the DDE text parses under the invariant culture as a decimal equal to that price. Comparing decimals rather than strings tolerates formatting differences such as trailing zeros. The failure message carries both values for diagnosis.

To pin down the push side, I wait until at least two distinct pushed values have arrived. That proves the advise loop really sends new bids as the book changes, rather than one initial value. Separately, the price-to-ticks helper in another file now calls ToIncrements on the price itself. That change probably does not touch this test's path directly, but it should be checked alongside it.